`ServerManager.Init` can't be awaited. Callers have to poll `IsConnected()` in a loop, and any exception from an init step, such as a hub call that fails on the server, is lost. Connecting is also fragile. If the hub isn't reachable when `Connect` first runs, no retry ever happens. Once a dropped connection's restart fails, retries stop for good. Kiosks often start before the back office, so they should keep trying until the hub comes up. `Init` should be awaitable and let step failures reach the caller. `Disconnect` should still end all retrying.

Today `Init` is `async void`, so callers can't await it. An exception thrown after its first await goes nowhere the caller can observe. The example program and the tests work around this by polling `IsConnected()`. The fix is to make it return `Task`. The step order stays the same, with the serial still set before `Connect`. A failing hub call inside `Init`, like a `Ping` that throws `HubException`, will then reach whoever awaits it. Every caller that polls should switch to awaiting it, and those probably all need a look.

`Connect` subscribes `Closed` only after `StartAsync` succeeds. When the start throws, the catch just prints the error and nothing retries. `OnClosed` waits 0 to 4 whole seconds and restarts. If that restart fails, it only logs the error, and SignalR doesn't raise `Closed` for a failed start, so the chain ends. I'll subscribe `Closed` before starting, so a connection that a later retry brings up is still watched. In `Connect`'s catch I'll fire `OnClosed(e)` without awaiting it. Awaiting it would make `Connect`, and so `Init`, wait for the first retry's delay and restart attempt. Inside `OnClosed`'s catch, I'll schedule another `OnClosed` while `connection?.State` is `Disconnected`. Each attempt still picks a fresh random delay, which keeps the spread across many kiosks.

Retrying this way needs a clean stop. `Disconnect` already unsubscribes and calls `StopAsync`, but a retry that is already waiting would still restart the old connection afterwards. So `Disconnect` will set `connection` to null. A pending retry then probably fails on the missing connection and logs it. The null-conditional state check comes out false, so the retries end. `Connect` still replaces an earlier connection without stopping it, and that stays as it is.

Tests should pin down three things. First, connecting to a port with nothing listening, waiting longer than the first retry's longest delay, then starting the hub, should end with `IsConnected()` true. Second, `Init` against a hub whose `Ping` throws should surface `HubException` to the awaiting caller. Third, tests that leave a connection behind should call `Disconnect` at the end, so background retries don't leak into other tests.